Asking for convertible feature types throws an InvalidOperationException when no non-alignment task template's relative name matches. Callers, such as tools building their options, then fail outright. When nothing matches, the method should just offer no feature types, meaning an empty list, rather than crash.

Today GetConvertibleFeatureTypeIds takes the non-alignment task template info and calls First() on it. The comment there admits that this throws when no template's relative name contains RelativeName. An empty match is a legitimate state of a project's template setup, not a programming error, so crashing here is wrong. The rest of the method already leans towards tolerance: it calls FirstOrDefault() on category.Templates. I am switching info to FirstOrDefault() for the same reason. I am not wrapping the call in a try/catch, because it is cheaper and clearer not to throw at all.

With info possibly null, the code below it has to handle that case and return the empty list instead of dereferencing null. That still needs a look, along with whether CreateCategoryFromInfo copes with an empty sequence. A test should give the method a setup with no matching template and expect an empty list with no exception. A second test should check that a matching template still yields the same IDs as before.